Scene 2, the lobby of online Twelve Janggi, is registered as an empty scene today. Loading it builds nothing, so a player cannot see the room list, create or join a room, or get the network alert. The lobby should build its full object tree: the network manager with its sounds, the room content area and room count, the enabled and disabled room item templates, the socket manager, the create-room popup with its name input, the network alert, and the language labels. With that in place, online play can be reached from the menu.

Right now the scene table maps index 2 to an empty lambda, while Menu and Board already build their own objects. The lobby scripts expect serialized references they never get. NetworkManagerScript needs its AS_popup and AS_buttonClick audio sources, content, RoomCnt, the two room item prefabs, socketManager, blurPanel, popUp, roomNameInput, networkAlertPopup and networkText. NetworkMenuLanguageScrit needs its janggi and network labels. Start now also calls RunTwelveThread, which opens the relay client. So the scene has to exist and be wired before those start-up calls run, or they will probably hit null references.

I'll write a Lobby method and build it with the same helpers Board uses: Camera, Make, Label and Sound. The two room item templates go under an inactive "prefabs" root. That way they stay hidden but can still be cloned, and each one gets a roomText label and a RoomItemJoin. SocketManagerScript.StartJangGiClientJoin now calls networkManager.JoinRoom. That means the socket manager object must have its networkManager field set back to the lobby, or joining breaks. The blur panel, create-room popup and alert popup start inactive, because they only appear on demand. The network label sits inside the alert popup, so it shows and hides along with it.

One edge case is the lobby's Start running in a bare editor or test setup. There RunTwelveThread tries a real TCP connect to serverip1, so a scene test should probably check wiring only and not run Start. A test should load scene 2 and check four things. Every public reference on NetworkManagerScript and the language script must be non-null. The prefabs root and the popups must be inactive. Each item template must carry RoomItemJoin and a roomText child. The socket manager's networkManager must point at the lobby.